In wave mode, clearing a wave leaves the game stuck. The "next wave" panel comes up, but nothing counts down, the wave number never goes up, and no more bots spawn. That means the last wave, and the boss who belongs to it, can never be reached by playing. What should happen: after a cleared wave, the panel shows a visible countdown. When it runs out, the next wave starts with a larger kill target, the panel hides, and the delay resets for the wave after. Separately, once the only bot the player's sight tracks is killed, the next shot must still fire straight ahead and hit.

In GameController, the wave check sets `endwave` once every bot in the wave has been killed and the current wave is not the last. The comment there says `endwave` then blocks spawning "until reset", but I can find nothing that resets it. The `Nextwave` panel and `nextwavetext` exist, yet nothing drives them, so `waveNumber` stays where it is. The existing boss test hid this because it jumped the game forward by assigning `gm.waveNumber = 3` itself.

I want the countdown to live in `Update`, next to the spawning logic that already runs there. While `endwave` is true, `time2newWave` drops by `Time.deltaTime` each frame and its whole-second value goes into `nextwavetext`. When it reaches zero, `waveNumber` goes up by one, `botInWave` is multiplied by `botmulti`, `endwave` is cleared, `Nextwave` is hidden, and `time2newWave` is reloaded from `cupoftime`. A coroutine or `Invoke` would also work, but the fields for this are already on the controller and `Update` already gates on `endwave`, so a few lines there are the simplest fit. I'll also update the comment so it says `Update` starts the next wave.

There are edge cases to keep in mind. On the last wave `endwave` is never set, so the countdown cannot run past `waveMAX`. Reloading from `cupoftime` means the second gap can differ from the first. The displayed text truncates to an int, so with a 3-second delay it reads "2" after about a second. The test fixture has to create `gm.nextwavetext` under `gm.Nextwave`, or the new `Update` code will hit a null reference in every city test that ends a wave.

I'll rewrite the boss test so it drives the real flow. It uses a separate boss prefab named "boss" and starts at wave 2 of 3, with bots spawning around the player, two kills needed, a multiplier of two, and a 3-second gap that is reset to 5. After the first bots spawn, it kills them all. A second later it checks that `endwave` is true, the panel is up, the text reads "2" and no bot remains. After the countdown it checks that `waveNumber` is 3, the panel is down, and `(botInWave, time2newWave)` is `(4, 5)`. It also checks that a "boss(Clone)" exists and `makeNewBots` is now false. Two seconds later exactly one BotController is the boss, which shows the boss comes only once.

The weapon issue gets its own test. Bring in a bot, wait until `sight.enemy` holds just that one, then set its health to zero and fire. The shot should hit a target 30 units straight ahead. The weapon should keep `canFire`, and `Host.Exceptions` should stay empty. My guess is that a dead bot left in the tracking list either pulls the aim off or throws. I'll check the sight and aim code before changing it, because the test has to pin the behaviour down either way.